In the recovery menu, two bugs show up. A pending product selection still gets placed while the info view is open. Removing a hero from the product list can also clear the placed flag on a different hero of the same type but another level. Placement should wait until info is closed, and removal should free only the matching hero.

Right now the per-frame update calls ProductItem whenever m_iSelectIndex is not -1 and calls CheckItemCost if that returns true. Nothing checks whether the info mode (m_bInfo) is active. So a click recorded while info is showing still places the item on the next frame. I want to leave the index recorded and only skip placement while m_bInfo is set. That way the pending selection probably takes effect once info closes. I am not clearing the index. I should check how the info toggle interacts with m_iSelectIndex so a stale index doesn't fire unexpectedly later.

In the removal loop, when a product entry holds a hero, I scan m_pHeroItemManager for the first entry that is set and has the same GetHeroType, then call DistSetWindow(false). The level is ignored. With two heroes of the same type at different levels, the wrong one can be unflagged. I'll also require GetHeroLevel to equal the product's GetLevel. Tests should cover two same-type heroes at different levels, where removing one frees only that one. They should also cover a click during info mode that must not place anything.